Tests outside the MCP collection that only need a free loopback port or a throwaway HTTP listener currently have to reach into McpTools for them. That class has process-wide side effects, so those unrelated tests can disturb shared state. The port helpers should be usable without those side effects.

McpTools holds Listen, which starts an HttpListener on a free 127.0.0.1 port, and FreePort, which binds a TcpListener to port 0, reads the port and stops it. Tests such as the update checker, development build, agent account and generation client tests call McpTools.Listen or McpTools.FreePort directly. Touching McpTools runs its static constructor, which points the process-wide projects folder and registry at its own location. So a test outside the MCP collection can move that shared state while other tests run against it. Marking those tests as part of the MCP collection would serialize them for no good reason.

I'll move both helpers unchanged into a small static class with no static constructor, named Loopback. With that, McpTools no longer needs System.Net.Sockets. Every caller has to switch over, including the MCP tests that used the helpers unqualified through a static import. That covers FreePort in McpGenerationTests and McpServerTests, and Listen in WithImageGateway. No new test is needed. The existing suites should just keep passing.